The EasyUI datagrid helpers on CDPWebSocket are ordinary public methods of the class. They are swEasyuiGridData, swEasyuiGridRows, swEasyuiGridPage, swEasyuiGridWaitReady, swEasyuiGridGotoPage and swEasyuiGridSetSize. Code that works with the CDP object through the ICDPWebSocket interface cannot reach them, even though the form, export and layer helpers are now available that way. Please make these six grid helpers available through ICDPWebSocket too. Their current names, parameters, defaults and return types must not change, so that interface-based and COM-style callers can read, page and resize grids like any other feature.

Right now each of these six grid functions is declared on the partial class CDPWebSocket with optional parameters, mostly a bodySel defaulting to the EasyUI body table selector. None of them carries an Implements clause. Other parts of the class are being wired to ICDPWebSocket the same way, including swFormContext, swFormUse, swGetHeader and IsLayerExists, so the grid group is the gap. Anyone holding an ICDPWebSocket reference sees every helper except the grid ones.

The fix that matches the rest of the class is to add "Implements ICDPWebSocket.<name>" to each existing declaration. The interface gets matching members with identical signatures. I could write separate wrapper methods that forward to the public ones, but that duplicates six signatures and their defaults for no gain. VB lets the public method itself satisfy the interface member, and the neighbouring files use that approach. Renaming or reshaping anything now would break script callers that use these names, and the @CO:BO metadata comments reference them, so the bodies and metadata stay as they are.

The main risk is signature mismatch. VB requires the interface member to agree exactly with the implementing method. That covers parameter types, ByVal, optional-ness and default values. Several defaults are string literals, such as "div.datagrid-view2 div.datagrid-body > table", and swEasyuiGridData's headSel defaults to the EASYUI_HEAD_SEL constant. The interface declaration has to use the same constant or the same literal value. timeoutSeconds is a Single with default 15, and minRows is an Integer with default 0.

Return types also have to match: DictionaryCOM.DictionaryCOM, ListCOM.ListCOM, Integer() and Boolean. This file qualifies DictionaryCOM without the Global.VelreDex prefix that the form file uses. I need to check that the interface's namespace imports resolve both to the same type. The Integer() return of swEasyuiGridPage has the layout total/page/size/pages/0/rowcount, and it should keep that.

Outside this file, ICDPWebSocket needs the six new members. Those declarations are probably best grouped under a grid heading so they stay easy to find. I also need to check whether the class is exposed to COM through the interface. If it is, adding members may shift dispatch ordering for existing consumers, and that is worth reviewing. Internally, swEasyuiGridRows calls swEasyuiGridData directly on the class. That call still works, because Implements doesn't hide the public member.

For tests, the first check is that the project compiles, since any mismatch shows up as a build error. Beyond that, a test should hold an ICDPWebSocket reference and call each grid method with its defaults omitted. Against a page with an EasyUI datagrid, it should get the same results as calling through the concrete class. In particular, swEasyuiGridPage should still return its fallback {0, 1, 10, 1, 0, 0} when no grid is present. swEasyuiGridSetSize with a value below 1 should still return without touching the page, and swEasyuiGridGotoPage should still raise page numbers below 1 to 1.